The product forms describe themselves inconsistently. The savings and deposit forms call the save noun "CreateHeader" and the REST path "Resource", while the loan form uses "CreateHeading" and "BasePath". Every form also spells field options with its own lower-case names. This makes it hard to treat all forms alike when loading, validating and saving them. I want every product form described in one common vocabulary.

Fixed and recurring deposit products also need their save body to tell the ledger which locale to use. Without it, the ledger cannot reliably parse the amounts, rates and terms they send.

Today the fixed and recurring deposit products share one lazy Fields(recurring) iterator. The shared details and currency fields come from CommonSteps.DetailsAndCurrency. Each field is built from FieldSpec with lower-case named arguments: required, optionsKey, when, readKey, defaultValue and maxLength. The two form specs pass Title, CreateHeader and Resource, then the catalog and permissions. The savings form follows the same pattern. The loan form names the same two ideas CreateHeading and BasePath. So the engine behind these screens faces two spellings of each concept, and any shared loader or saver has to special-case them. The file also imports Landedex.Core.Net, which these declarations probably do not need once the specs are plain data. I'll confirm that nothing else here uses it before dropping it.

The fix is to describe every screen with one inert record that all forms construct the same way. Title stays the heading. Entity is the noun the save confirmation names, such as "Loan Product Created". Endpoint is the resource that is POSTed to on create, PUT as Endpoint/id on edit, and fetched as Endpoint/id?template=true on load. Field options move to PascalCase parameter names: Required, Options, When, Read, Default and MaxLength. They read the same in every form, and they match how the record documents its parameters. I considered keeping the old names as aliases or adding an overload, but that would leave two spellings alive. Callers would have no signal to migrate. I'd rather rename every call site in one pass and let the compiler flag any I miss.

For the deposit products, the body must carry "locale":"en". They post Money, Decimal and Integer values such as depositAmount, preClosurePenalInterest and the term lengths. The ledger needs the locale to parse numbers and dates, so both FixedDeposit and RecurringDeposit opt in. Whether savings and loan should opt in too is worth checking against what their saves currently send. I won't assume an answer here.

Behaviour must otherwise stay identical. The read-back paths have to survive the rename exactly. The term units read from minDepositTermType, maxDepositTermType and inMultiplesOfDepositTermType while posting under the Id keys. The penal interest type reads from preClosurePenalInterestOnType. The tax group reads from taxGroup. The account fields read from accountingMappings plus the short name. Conditional requirements must still hold only while their When is true. That covers the penal fields under preClosurePenalApplicable, taxGroupId under withHoldTax, and the accounts under CashOrAccrual. Defaults keep their boxed types: 1L for accountingRule and inMultiplesOf, 0L for digitsAfterDecimal, and the string "UGX" for currencyCode. Fields is still materialised once per spec with ToList, so its laziness stays harmless.

Beyond this file, the savings and loan forms need the same renames. The loan form's comment refers to a member called SavedInWhen, and I'll update it to speak of Read. Whatever loads, validates and saves forms has to switch to the new member names and honour the locale flag. The desktop page that renders forms probably reads Title and the field properties, so it needs a look as well.

Tests should pin down a few things. Both deposit specs should expose the right Endpoint and Entity and have Locale set. Their field keys should be unchanged and in the same order, and only the recurring one should carry the recurring-only settings. Read should still map to the documented paths. Required fields guarded by When should not be demanded while their switch is off. Defaults should come back as long 1 and long 0 rather than ints. A save of a deposit product should put "locale":"en" in the body.